Several plate-edge tools give wrong results on ordinary shapes. Offsetting an edge by a fixed length goes the wrong way when the helper point is level with a vertex. Projecting an edge of a narrow upright plate onto a line ignores the plate's own plane. Angle chamfering with both angles at zero fails instead of leaving the outline alone. Plate-to-beam conversion turns an isosceles trapezoid into a rectangular beam. Each of these should behave as users expect, and tests should cover these cases so they stay fixed.

Four separate faults share one root: the helper code relies on checks that are too loose or too strict. I want to fix each check where it lives and then pin each case with a test in this file, next to the neighbouring tests for the same command.

The first fault is the point-in-polygon test. It counts an edge only when the product of the two endpoint offsets from the ray height is strictly below zero. A vertex that lies exactly on the ray height has two edges touching it, and both give a product of zero, so neither is counted and the parity flips. In the fixed-length offset, the helper point at (500,250) on the plate 0,0 1000,0 1200,250 1000,500 0,500 is level with the vertex at 1200,250. The side test therefore probably gets the inside wrong and offsets the edge outward. The standard half-open rule fixes this: an edge counts when exactly one end is above the ray height. Horizontal edges are still skipped, and a shared vertex is counted once. The test selects that edge with 40 and expects the bottom edge to move in to y=40.

The second fault is the plane-fitting code used by edge projection. It treats the points as collinear when the largest offset is under 5% of that point's distance from the origin, and then falls back to the world XY frame. A PL20 plate 2000 long and 80 high in the XZ plane probably falls under that ratio, so it is projected in the wrong plane. A relative threshold cannot tell a thin plate from a line. I would rather use the existing broad-collinearity check on the two direction vectors, which works with a length tolerance. The test builds that upright plate, clears the selection, projects its top edge onto the line from (0,0,100) to (2000,0,200), and asserts all three coordinates, so the Z values are checked as well. The expected top points are not exactly at x=0 and x=2000, so the projection is perpendicular and not vertical, and the test should fix those values precisely.

The third fault is in angle chamfering. With both angles at zero, the two rotated edges are parallel, the line intersection returns null, and ToTPoint is then called on it. A null-conditional call lets the existing null check after it skip the insertion. The test reuses the form from the ratio chamfer test, sets both NumericUpDowns to zero, selects a point and presses the angle button. It then asserts that the outline is unchanged.

The fourth fault is in plate-to-beam conversion. It treats a four-point plate as a rectangle when its diagonals match to the millimetre, but an isosceles trapezoid also has equal diagonals. For 2000,-1000 3200,-1000 3000,-400 2200,-400, both diagonals are the same length, so today it becomes a single beam. I will also require both pairs of opposite sides to match. A parallelogram with equal diagonals is a rectangle, so this is enough without any angle checks.

The conversion test adds the trapezoid to the selection. It still expects one beam, from the true rectangle. It now expects two polybeams, in order, with the trapezoid's closed outline, and both the triangle and trapezoid IDs in the plate list. The selection should probably end on the last polybeam created, so the assertion moves to the second one.